The level purchase screen is wired up in two places, once for the menus and once for the fight, and the two copies repeat the same popup, spinner, pack buttons, Restore and Cancel wiring. This duplication invites drift, where a pack button gets fixed in one place and not the other. The screen's shared wiring should live in one place, and the fight should add only the fields that belong to it.

In the fight setup I currently build the LevelPurchaseScreen by hand. I find the screen under ui, grab the hidden LevelPurchaseMessage sprite, and set popup, PopupText, loadtime, transback, gameoverScreen and timer in one Set call. Then I loop over the five pack names to bind OnClickBUY_ handlers and bind Restore and Cancel. The menu setup does the same core wiring with seven separate Button calls. Both copies describe the same screen, so they should come from one helper. That helper builds the screen, sets popup, PopupText and loadtime, binds every button, and returns the LevelPurchageScript. The fight then sets only transback, gameoverScreen and timer.

I'm keeping the fight-only fields out of the helper because the menu copy never sets them. Cancel is said to go back where it came from, so those links are what make the two contexts differ. Set is called twice on the fight's purchase object. I should check that Set only assigns the fields it is given and doesn't reset the others. The timer has to exist before the second Set, which it already does. The returned object still feeds over's LevelPurchageScreen. A test should check that after fight wiring the popup, spinner and all seven buttons are bound, and that transback, gameoverScreen and timer are set too.